The number input service no longer builds against the current version of the NumberSource enum: the members naming the manual-entry source and the NFC source were renamed, and the service still refers to the old names. The service must compile again and keep behaving as before. An NFC scan should still produce the NFC result that carries the scanned tag. Editing scanned text should still fall back to typed input. The scan command should be available only when NFC scanning is supported and the configuration allows the NFC source.

The service tracks where the current number came from in _numberSource. UpdateTextSource returns early when the source is manual. If the text no longer matches what a barcode or NFC scan put there, it resets the source to manual. The scan handler sets the source to the NFC member and caches the tag and its extracted text. When building the final decimal or integer result, the NFC case yields NFCDecimalNumberInputResult or NFCIntegerNumberInputResult so the tag travels with the number. The command setup for both decimal and integer configurations enables ScanNFCTagAsync only if _nfcScanningService.IsSupported and AllowedSources contains the NFC member.

The enum now exposes Keyboard and NFC instead of Manual and NFCTag. Every comparison and assignment here uses the old names, so the file does not compile. Other parts of the project probably need the same kind of adjustment for renamed or removed members, for example the file format value used for photos.

I am renaming the references one for one, Manual to Keyboard and NFCTag to NFC. I am not adding aliases to the enum, and I am not comparing by underlying integer values. Casting would hide any reordering in the enum. Aliases would push old names back into a type this project does not own. The meaning stays the same: Keyboard is typed input, NFC is a scanned tag. The barcode comparisons keep their current name.

I still need to check a few things. The field's initial value may also use an old member. Callers that build AllowedSources need the new names too. Anything that stores or serializes these enum values by name would see different strings now. Tests should pin down four behaviours:
- After an NFC scan, the result is the NFC subtype and carries the tag.
- Changing the text after a scan switches the source back to Keyboard, so the result is the plain kind.
- A barcode source whose text is unchanged keeps the barcode source.
- The scan command is enabled only when NFC scanning is supported and NFC is in AllowedSources, for both integer and decimal configurations.